A worksheet's default-format settings can be read but not written. These are the default-row-height flag, the hidden-rows flag, the maximum row and column outline levels, and the default column width. Code that builds or imports a sheet needs to set them so the sheet keeps these properties.

Right now this class exposes only getters. One tests bit 1 of SheetFlags (mask 2) for the hidden state. Others return MaxColumnOutlineLevel and MaxRowOutlineLevel. Nothing lets a caller change them, so a loader cannot restore them. I'll add a setter beside each getter. For the flags, I'll toggle single bits and leave the rest of SheetFlags alone. "Not set" clears bit 0 with the mask 254, and the opposite sets it. That inverted sense is easy to misread, so it gets a doc comment. Hidden sets bit 1 with 2, and clearing uses 253.

The default column width is not a field here. It goes through GetCellStore().SetStandardWidth, because the cell store probably already owns column widths and storing a second copy could drift. The outline-level setters take the byte as given, with no clamping. Tests should round-trip each setter against its getter. They should also confirm that changing one flag bit leaves the other bit unchanged.